The auth config classes and type classes are littered with redundant `(object)` casts on arguments to `add`, `Objects.equals`, `equalsIgnoreCase` and `clone`. This noise makes simple equality and collection code hard to read and review. Those calls should read plainly, with no change in behaviour.

In this class, the server-adding method guards against null and then calls `this.servers.add((object)s)`. `Equals` compares `requestTimeout` and then calls `Objects.equals((object)this.servers, (object)other.servers)`. Both casts are upcasts to `object`, and the parameters already accept `object`, so the conversion is implicit. Dropping the casts leaves the same overload chosen and the same semantics. The null check stays as is, and so does the order of field comparisons.

The same pattern recurs across sibling classes: the domain-selection config, `CredentialFormat`, `IcaAuthType`, `PNAChangePasswordMethod` and others. I want to clean those up together so the style stays consistent. The one spot that needs care is the chained `(string[])(object)((object[])...toArray(...))`. Only the inner casts can go, and the `(string[])` on the result must stay. I'll also simplify the `MemberwiseClone` temporaries there. Existing equality and null-rejection tests should still pass unchanged. That behaviour is what a test should pin down.